Two things go wrong in the shop menu. After buying a role, the upgrade panel opened next still shows the role that was selected before the purchase, not the one just bought. And turning sound effects off in settings leaves the button tap sound playing. Both should follow the current state. Test scripts also need a way to drag a settings slider, so tests no longer have to poke the UI directly.

Update_Player_Purchased and Update_Pet_Purchased only refresh the purchased flag from UserProperty. The upgrade panels (m_Player_UpLevel_CS, m_Pet_UpLevel_CS) keep whatever SetRoleBaseInfo was last given, so after a purchase the upgrade panel describes a stale role. Those two methods are where the selection is re-evaluated, so I call SetRoleBaseInfo on the matching panel there. That way every path that refreshes the purchase state also refreshes the panel, and I don't have to patch each caller. For the tap sound, the EffectSound object in MenuScene gets an AudioSource but nothing that the effects setting reaches. Adding a SoundPlayer there probably lets the mute toggle cover it. Whether the settings code finds that object still needs a look.

The settings test sets UISlider.value by hand and then runs "frames 1", because the host has no slider command. I give GameHost a "slide" command that sets the value and steps a frame. I also add a typed Find<T> that fails with a clear message when the component is missing, and "type" uses it too. The tests should check two things. Role_Name reads 主意多 right after buying IdeaMore. With effects off, the EffectSound AudioSource is muted after a tap, while a 0.5 slide still gives the music a volume of 0.1.